Converting a pipe path to a 3D polyline can go wrong when the first pipe runs against the path direction. If that pipe is curved and has more than two vertices, its points are not reversed, so the polyline starts out backwards. The first pipe must always be oriented toward the second, for straight and curved pipes alike.

In getPipesEnds, the orientation check for the first pipe only runs when vertices.Count is exactly 2. It then compares the current pipe's StartPoint with vertices[0] and vertices[1] and swaps those two points. That works for a straight first pipe. A curved first pipe probably adds many arc points, though, so the count is never 2 at that moment, the check is skipped, and the reversed segment goes into the polyline unchanged. Even if the check did fire, swapping only two points would be wrong for an arc.

I'll key the check on the number of pipes seen rather than the number of vertices, using a counter that equals 1 when the second pipe arrives. I'll compare that pipe's StartPoint against the first and the last collected vertex, and reverse the whole collection in place. Another option is to decide the direction when the first pipe is read, but that would need a look-ahead, and the counter is simpler. The test should run the path from S3 back to S1 and check that the polyline equals the forward vertices reversed.